On Mono, the en-AU culture writes some abbreviated month names with a trailing dot, such as "Dec.", where Windows writes them without one. Dates formatted as "yyyy-MMM-dd" therefore grow by a character and differ from Windows output. We need en-AU dates to format the same way on both platforms, with month abbreviations as Windows writes them.

Today every timer handler and startup path sets CurrentCulture to a fresh en-AU CultureInfo with useUserOverride False. UserClock keeps a _databaseCulture built the same way, and ParImport uses the plain en-AU constructor. The month text then comes straight from the runtime's culture data. Under Mono some abbreviated month names end in a dot, so any "MMM" format, including the database date strings, gains a character. That risks breaking fixed-width fields and parsing that expect the Windows form.

Rather than fix each format string, I'll put one shared factory in General. It builds the named culture with no user override and trims a trailing "." from both AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames, because genitive forms are used when a day sits beside the month. A freshly constructed culture is writable, so the arrays can be replaced. On Windows the trim changes nothing. Each place that sets CurrentCulture, and the UserClock field, switches to this factory. CurrentUICulture does not affect date formatting and can stay as it is. A test should import a punch under this culture and check that PollDate round-trips with its seconds intact.